When the glare rating point chart's observer has no valid glare ratings, the chart cannot say so. It still renders, and the result is just an empty canvas. Callers should be able to ask whether the chart can be drawn and get a warning when it cannot. They should also be able to validate it and get an exception.

GlareRatingPointChart takes its observer from GlareRatingPointChartSettings.Observer, and it does not override the availability or validation hooks. So an observer whose ratings are invalid passes without complaint, and the output is the bare canvas. The class already has CanBeDrawn for this check, so I will use it for both hooks. IsAvailable sends a Warning through MsgHandler with the message "The observer has no valid glare ratings." and returns false. ValidateAndThrow throws a PhotometrySuiteException keyed on nameof(IGlareRatingPointChartSettings.Observer). The point chart has a single observer, so no Any() over a list is needed.

The grid chart needs the same treatment. It should be available if any of its observers can be drawn. A test should build an observer whose IsValid is still false and confirm that IsAvailable returns false and ValidateAndThrow throws. It should then set IsValid to true and confirm the chart becomes available.